Parameter panes for the Xmc configurator are full of redundant explicit casts, such as casting a block's Card to IDevice just to call GetProcessingBlocks or GetEntities. They add noise and hide intent. The wanted outcome is clean calls with identical behaviour.

In this pane, the dynamic input choices come from casting processingBlock.Card to IDevice and then calling GetProcessingBlocks<XmcDynamicProcessingBlock>(). The cast is probably unneeded because the card type likely exposes GetProcessingBlocks directly. That should be confirmed, for example if the card is a Vm600RackCompatibleCard. I need to make sure of one thing: if the card implements the interface method explicitly, dropping the cast will not compile, or a different overload could be picked. Even if it compiles, it need not resolve to the same method. I leave the surrounding logic alone. PopulateProcessingBlocks still runs before Bind, so the control holds every choice when it receives the bound value.

The same cleanup applies in the sibling panes. One does the card-to-IDevice cast for both channel pickers. One does it when listing speed data entities. The tacho pane has cascaded casts, IConfigurationNode and Control casts, and an (object) cast on a reference comparison. Removing that (object) cast needs care, because the comparison must stay a reference comparison and must not pick up an overloaded ==. A converter also wraps Enum.GetValues in an IEnumerable cast. No new behaviour is intended, so a test should pin down that each picker lists the same blocks and entities as it does today.